The invoice summary report gets several figures wrong. Cheque payments show up in the wrong column and overwrite whatever belongs in column 19. The refund total only picks up invoices whose Chinese herbal fee (zyf) is negative, so real refunds go uncounted. The per-pay-type columns land at the end of the grid, and their order can drift when the report is run more than once. I want cheque amounts in their own column and refunds counted from the right amount. I also want the pay-type columns to sit at fixed positions, in pay-type table order, every time the report runs.

Right now the grid builder goes through p_dtbPayType and, if no "PayType_" + paytype_int column exists yet, calls dv.Columns.Add. That puts the column after everything already in the grid. Nothing controls its position against the fixed columns, and a column left over from an earlier run keeps whatever position it had. I want each pay-type column at index 23 plus the row's index in p_dtbPayType. A new column gets built as a DataGridViewTextBoxColumn with its name, header text and Visible = false, then inserted at that index. An existing column that sits somewhere else gets removed and reinserted there. I could clear the pay-type columns and rebuild them on every run, but moving them keeps any state the columns already carry. Insert throws if the index is past Columns.Count, so the fixed columns ahead of them probably need to number at least 23. I still need to check that against the designer.

The refund bug comes down to ordering. The `p_decCount < 0` check for p_decRefMoney runs after p_decCount has been reassigned to the zyf amount, so it tests the herbal fee and not the value used just above for p_decPatchMoney. I'll move it up to an else-if right after the patch-money branch. Then a negative value at that point counts as a refund, and the branch that feeds p_decPatchMoney decides patch money as it does now. I haven't checked the exact patch condition here. If it isn't strictly positive, zero or edge values may need a look so nothing gets counted twice or missed.

In the payment loop, both places that handle strPayType == "2" (cheque) write decPayCount into strInvoce[19]. That slot probably belongs to a neighbouring column, since the fixed columns in strInvoce run in sequence and 17 and 18 are the doctor fields. The cheque amount should go to strInvoce[20]. Both branches need the fix: the one that only fills the amount, and the one that also appends " 支票" to PayType. Before I settle on 20 I need to confirm that strInvoce is big enough and that column 20 is the cheque column in the grid.

Tests should cover these cases. An invoice paid by cheque shows its amount in column 20 and leaves column 19 alone. An invoice with a negative total counts toward the refund sum even when zyf is zero or positive, and one with only a negative zyf no longer adds to refunds on that basis. Running the report twice leaves exactly one column per pay type, at 23 onward in p_dtbPayType order. That should still hold when the pay-type table comes back in a different order.